The data collection summary's resources-collected mapping currently uses only the summary key as the row identity. A summary that records more than one resource type therefore collides within the data context. Each (summary key, resource type) pair should be its own distinct row so that every collected resource type is kept.

Right now the nested mapping class marks only `_datacollectionsummaryKey` (column `datacollectionsummary_key`) with `IsPrimaryKey = true`, and `ResourceType` (column `resource_type`) is a plain column. The data context tracks identity by primary key. So two rows with the same summary key but different resource types look like the same entity, and one of them collides with or shadows the other. The doc comment already admits this limitation.

The fix is a composite key: I add `IsPrimaryKey = true` to the `ResourceType` column attribute and rewrite the summary comment to say the key is the summary key plus resource type. I prefer this to adding a surrogate id column, because it needs no schema change to the table mapping.

The sibling `RequestExtensionDataCollectionSummaryResourcesCollected` class in the other file has the same flaw, so it gets the same attribute and comment change. Whether the database table's actual constraint matches the composite key still needs a look.

A test should load or attach a summary with two resource types under one key and confirm both rows survive as distinct entities.